In the Swe cable reference and purchased part wrappers, GetFieldValue and SetFieldValue keep the parsed property in a local called `p`. That name reaches the switch and the "is Readonly" exception messages. In methods this long, with many cases, a one-letter name makes the code harder to read and review. Please give that local a descriptive name in both classes. Keep behaviour the same: the same switch cases, the same error codes, the same exception text at runtime. This is a readability cleanup only, so the connector code stays consistent and easier to maintain.

Right now both GetFieldValue and SetFieldValue in the cable reference class call StringUtil.GetPropertyCodeAndVariable<SweCableReferenceProperties>, which hands back code and variable as out parameters. They store the returned enum value in `p` and switch on it. In SetFieldValue the read-only cases build their exception message from that local: CableType, CreationDate, Creator, ModificationDate and Serie all throw ArgumentException with "Swe Cable property {p} is Readonly". The purchased part class follows the same pattern with SwePurchasedPartProperties and "Swe Part property {p} is Readonly" for CreationDate, Creator, ModificationDate and Type. Nothing is broken. The issue is that `p` is hard to follow in switches that run to dozens of cases.

I'm renaming the local to `property` and updating every use. That covers the switch expression and each interpolated message. I could rename it per class to something like `cableProperty` or `partProperty`. I'd rather not: the enum type already says which kind it is, and one name across both wrappers keeps them parallel, so a reader moving between them sees the same shape. A wider refactor, such as a shared helper for the repeated read-only throw, is tempting because the same line appears several times. But that would change structure, not just naming, so I'm leaving it out.

For edge cases: interpolating `{property}` produces exactly what `{p}` did, the enum's ToString, so the messages stay identical for callers or tests that match on them. The reset of errcode to EW_NO_ERROR before the switch in SetFieldValue stays where it is. In the purchased part class, the channel parsing from `code` and the separate ignoredErrcode local in GetFieldValue don't depend on the name. I need to catch every reference to `p` in each method, including the throw lines further down. The compiler will flag any I miss because the old name won't exist anymore. I should also check that no other local or field named `property` is already in scope in these methods, so the rename doesn't shadow anything.

Tests don't need new behaviour checks. Existing coverage should still pass. If I add anything, it should pin down that setting a read-only field still throws ArgumentException with the same message text, and that get and set on a writable field such as ArticleNumber still round-trip.